This file and many others in the charting library carry stale `using` directives for namespaces that nothing in them references anymore. Examples are the ElvaRo.DirectX family, PolygonTriangulation, Markers, Constants and View2D. The clutter hides the real dependencies, triggers unused-import warnings and makes refactoring harder. The directives should go without changing behaviour.

The file's header imports a long list of namespaces: ElvaRo.DirectX with its Titles, Views, Axes, SeriesXY, Markers and Constants sub-namespaces, plus ElvaRo.WinForms.Charting.PolygonTriangulation, Views.View2D, Constants and Markers. As far as I can tell, the body resolves none of its types through these. It does use RenderingEngine, RenderingDefinitions, the WinForms Titles, Views, ViewXY, Axes, Maps, SeriesXY and Annotations namespaces, and the System ones. I'll keep those and remove only the imports nothing needs. The same cleanup is probably worth doing across the other charting files that carry similar leftovers.

The risk is subtle. A removed import might be the only way some type, extension method or attribute resolves. Or it might have been disambiguating a name like Axes or Titles, which exists under both DirectX and WinForms.Charting. Removing the DirectX imports could quietly change which type a simple name binds to. I would rather the build fail than rebind silently, so I need to confirm those names still resolve to the WinForms types. There is no behaviour to test. The check is a clean build of every target without new ambiguity errors, plus the existing tests passing unchanged.